In the settings window, bundling a translation writes each string value into a XAML ResourceDictionary as raw text. Any value containing characters such as & or < breaks the generated file. Separately, clicking Translate with no language selected throws an exception. Both should work without error.

The bundling loop writes each entry as a system:String element. It escapes quotes in the key but writes the value, cast from tempDict[key], unchanged. A translated string holding an ampersand or an angle bracket therefore produces XAML that probably fails to load later. I want to escape the value with System.Security.SecurityElement.Escape. It covers &, <, >, quotes and apostrophes, so I need no hand-written chain of Replace calls. Keys still go through the existing quote replace, and I leave that alone. A test should write a value containing & and < and check that the dictionary parses and gives the original text back.

btnTranslate_Click casts comboLang.SelectedItem to LangDescriptions and reads strName. When nothing is selected, for example when the stored language has no file, that throws. The handler should do nothing in that case. A null check with an early return is the simplest fix, and I will note it in the summary.